The California calculators each spell the shared tax enumerations differently. The 2023 code says FilingStatus.MFJ and DeductibilityMode.never, the 2022 code says MarriedJoint and Never, and the 2021 code says MarriedFilingJointly and QualifyingWidower. The deduction-method checks also read differently from year to year. With the shared enumerations settling on one vocabulary, the 2023 calculator must compile against it. It must compute exactly what it computes today: the same filing-status lines, deduction choice, credit eligibility, support adjustments and withholding tables. Consistent names make the years comparable and keep maintenance from depending on guesswork.

The 2023 calculator compares settings against short or lowercase enum members. Filing status uses MFJ, MFS, HOH and Widow. Support deductibility uses never and limited, and taxability uses never and always. The deduction method uses best and itemized, and child credit qualification uses disallowed. The withholding categories are SingleOrMarriedWithOneEarner, MarriedWithTwoEarners and MarriedWithTwoEarnersAnd2AllowancesOrMore. The shared enumerations are moving to one set of names: MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, SurvivingSpouse, Deductible/Nondeductible, Taxable/Nontaxable, Automatic/Itemized, Exclude, and Single/Married1/Married2. Once that happens, every reference here breaks. Nothing in the tax logic is wrong. The need is to follow the rename.

I could add aliases on the enums so the old names keep working. That would keep two vocabularies alive, and the mismatch across years is the problem being fixed, so I'll rewrite each reference to the new member name. I'll also check that the definitions elsewhere really carry these names. Each mapping has to be one-to-one, or behaviour silently changes. For deductibility, never maps to Nondeductible and limited maps to Deductible. For taxability, never maps to Nontaxable and always maps to Taxable. For the deduction method, best maps to Automatic and itemized maps to Itemized. For withholding, the single/one-earner category maps to Single, the two-earner category maps to Married1, and the two-or-more-allowances category maps to Married2.

The deduction check needs the most care. Today, best itemizes only when the itemized amount is strictly greater than the standard deduction, so a tie takes the standard deduction, and itemized always itemizes. After the rename the condition must keep the same strict comparison, with Automatic in best's place. I'll reword the comment in the new terms. The other years' calculators move to this same Automatic/Itemized form, which probably matters for cross-year consistency. Here, though, the intent is only to keep the 2023 semantics.

Several edge paths depend on the status mapping staying exact. Filing status sets one of f540.line1 through line5. The joint custody credit excludes head of household and surviving spouse, and testIfQualifiesForJchhCredit also excludes head of household and joint filers. The exemption-credit worksheet divides by 1250 when the federal status is married filing separately and by 2500 otherwise. Schedule P adds back part of the excess for married filing separately above MaxAmtExemptionPhaseout. The withholding calculation falls back to the single table for separate filers and surviving spouses. The Schedule CA descriptions index Data.FilingStatusData by status. So the keys those dictionaries and WithholdingTables are built with probably need the same rename in the data classes, and that still needs a look.

Some comments still say "limited/never" and keep the N/L table, which now reads less directly against Deductible/Nondeductible. I'll leave their meaning alone and change no conditions. The joint-filer withholding comment about fewer than two allowances also stays accurate, since the allowances < 2 test is untouched. Settings serialization or UI code that stores these enum names may need checking too, because persisted values could fail to load.

Tests should fix behaviour across the rename. Each filing status should set the right f540 line. A tie between itemized and standard deductions under Automatic should take the standard deduction, and Itemized should always itemize. Both-Nondeductible DP support should zero line16. CalculateSupportPaid should give the same totals for the Deductible/Nondeductible combinations. Joint filers with 0 or 1 allowance should map to Married1 and those with 2 or more to Married2. Separate filers and surviving spouses should use the Single withholding table. Comparing full 2023 results for fixed inputs before and after the rename is the strongest check.